In the exported tax file, an invoice's C100 line takes its ICMS base and value, ICMS-ST base and value and IPI from the invoice header. Invoices that are not yet finalised are also listed, so these totals can disagree with the C190 lines below them. C100 should match its C190 breakdown.

Today the C100 line for each non-cancelled invoice is written first, using nf.base_icms, nf.vlr_icms, nf.base_icms_st, nf.vlr_icms_st and nf.total_ipi. Only after that does the code accumulate the items into the analitico dictionary that RegistrosC190 prints. An invoice that is not yet finalised probably has its header totals unfilled or stale, while the item-based C190 lines are correct. I don't want to recompute the header from the items a second time. Instead I'll build analitico first and sum its arrays into the five C100 fields, so the two records can't diverge. This means writing C100 after the accumulation loop. From the order of Acumular's arguments, I expect slots 1 to 5 to hold ICMS base, ICMS, ST base, ST value and IPI, but I need to check how Acumular actually stores them. PIS, COFINS and the other header values stay as they are, and the cancelled-invoice branch is untouched.

The test should pin nf1's C100 fields from position 21 of the pipe split. Its items are 1000 and 500 at 18% ICMS and 5% IPI, so the fields should read 1500,00, 270,00, 0,00, 0,00 and 75,00, next to the existing 1575,00 total.